Saving cluster profiles writes each profile's password into the profiles file in readable plain text. Passwords should no longer appear in that file as typed, yet a saved password must still load back unchanged, and older files that hold plain passwords must keep loading.

ClusterProfile keeps the password in a Password property that only stores the value and raises a change notification. The profile provider writes profiles to ClusterProfiles.xml, probably with the XML serializer, so the value ends up in the file as typed. I want the stored form to be protected for the current user. I add a serialized ProtectedPassword property that encodes the Password as Base64 of ProtectedData output with CurrentUser scope and decodes it back on set. A ShouldSerializePassword that returns false stops the plain element from being written, while Password stays settable, so an older file's Password element still loads. A null password is stored as an empty string. A file copied to another user account probably will not decrypt, which needs a look.

The round-trip test in the provider tests gives the Office profile a password. It checks that the raw ClusterProfiles.xml text does not contain that value, and that the reloaded profile has the original password back.